The level tests write the moon's English name, "Giant's Deep", by hand in many assertions: the registration log line, the moons catalogue entry, the simulation header, terminal text rewriting, the font asset names and the fire-exit log line. Each copy has to be edited whenever the plug-in's registered name changes. If one is missed, the test fails even though the mod works. The tests should take the name from the same place the plug-in does, so that renaming the moon keeps them passing and they still check the format of each text around the name.

Today every assertion that involves the moon's English name has "Giant's Deep" written into it. That covers the `已登记 …，航线 $700` log check in the re-registration test, the `* Giant's Deep / 深巨星 $700` catalogue line, the `Simulating arrival / 模拟抵达: …` header, the direct `TextPostProcess` round trip, the fallback font named `Giant's Deep Chinese`, the duplicated font named `Other SDF (Giant's Deep)`, and the `Interior Facility for Giant's Deep with 2 fire exits` loader line. The plug-in already holds this name as a private constant `Planet` on `DeepLevel`. So the tests keep a second copy of a value the production code owns.

I want one source for the name in the tests, and it should be the plug-in's own constant. The constant is non-public, so I can't reference it directly. I'll read it once into a static readonly string on `LevelTests`. To do that I'll look up the `Planet` field with `BindingFlags.NonPublic | BindingFlags.Static` and call `GetRawConstantValue()`. That call works for a const, because a literal field keeps its value in metadata, though `GetValue(null)` would read it as well. Raising its visibility, or adding an internals-visible attribute, would mean touching production files for a test-only need, and I'd rather leave those alone.

The code offers another option: ask the `ExtendedLevel` (the `Moon` property) for its name at runtime. That would be circular. Several of these assertions exist to prove the plug-in registered and displayed the right name, so taking the expected value from the registered object would let a wrong registration pass. The constant is the intended value, and it is independent of what the game state ends up holding.

Only the English name moves to the constant. The Chinese name 深巨星, the `$700` price, the route noun `giantsdeep` used by `Moon`, the `Titan` comparisons, the ` Chinese` suffix and the `Other SDF (…)` wrapper all stay literal. They are either a different piece of data or the format being tested. I'll build the strings by interpolation or concatenation so the surrounding text is still pinned exactly, for example `$"* {Planet} / 深巨星 $700"` and `Planet + " Chinese"`. The font names are derived from the planet name, probably inside `DeepText.ApplyFont` and the font loading, so I need to check that those really build the names from the same constant. If they do not, the test would stop matching after a rename, which is what I want it to catch. The same holds for the log lines, which LethalLevelLoader and the registration code probably format from the level's name.

One edge case matters. If someone renames or removes the constant, `GetField` returns null, and calling `GetRawConstantValue` on that null throws an exception in the static initializer; the null-forgiving operator only silences the compiler warning. Every test in the class then fails with a type-initialization error instead of passing quietly. That is acceptable, and it makes the coupling obvious. A constant that is not a string would fail the cast in the same loud way.

After the change the tests should still pin the exact layout of each line around the name: the bilingual separators, the price, and the log wording in both languages. They should stop depending on the particular English spelling. Nothing else in the file needs to change, and no other code file has to change for this.